Training from a bottom-up folder (an mzid plus mzML) gives feature matrices with target rows only, because an mzid holds no decoys. The classifier needs both labels. Each target in a bin should get its own decoy, so target and decoy rows are balanced. The bottom-up test fixture should also let a test check exact bin counts and q-value filtering.

I plan to fix the missing decoys in GenerateFeatureMatrix. When a bin arrives with an empty decoy list, I build one decoy per target with the existing GetDecoy, shuffling and mutating the target's sequence. The end-to-end test then needs a stronger check. It should confirm that every bin has an equal number of "1" and "0" labels, and that each bin holds the expected files. To assert an exact bin count, I need to know how many identifications survive filtering. Right now WriteBottomUp writes MS-GF:QValue "0" for every SpectrumIdentificationItem, so that number just follows the loop bound.

So I'll give the first 21 items (i < 21) a q-value of "0" and the rest "0.05". With the q-value cutoff probably at 0.01, only the 21 should pass. That also checks that the filter really drops the others, which the fixture never tested before. The new test comment describes the bins for 21 targets as pairs, with the lowest two merged and the last one folded in, which gives nine. I still need to confirm that against the binning code. I'll update the doc comment to state the 21 identifications at 0.01 or below.